This class still names its enums by the full Cydalio.Common.Enums path. The sibling OLAP connector classes now refer to ObjectTypeEnum and MeasureGroupEnum by plain name within Connectors.Olap. This file should resolve them the same way, so the project builds consistently, with no change in behaviour.

Right now the ObjectType override is declared to return Cydalio.Common.Enums.ObjectTypeEnum, even though its body already returns the unqualified ObjectTypeEnum.Level. CreateInstance also types its optional MyMeasureGroupType parameter, and its DefaultGroup default value, through the same Cydalio.Common.Enums path. In the related files, references move off the OlapHelpers prefix to plain names inside Connectors.Olap, and the new interfaces declare ObjectType As ObjectTypeEnum. So these enums are probably meant to be resolved from the connector namespace or its imports. The long path then either points at the wrong type or no longer resolves.

I prefer dropping the qualification over adding an import alias, because it matches how the neighbouring classes now write these names. The Overrides signature still has to match the base class's ObjectType exactly, so I need to check that the base declares the same ObjectTypeEnum. I am leaving the Cydalio.Connectors.Olap.MeasureGroup return type and the CreateInstance logic alone. Any other remaining Cydalio.Common.Enums references in the project still need a look. A test should pin down three things: the project compiles, ObjectType still returns Level, and CreateInstance without a type argument still uses DefaultGroup.